Intel Core mobile parts with four-digit model numbers starting with 1, such as 1355, are reported as 1st generation and flagged "NOT on Microsoft's list", though they are 10th generation or later. The check should read these as 13th generation and mark them supported.

Today the code takes the digit string captured in gm.Groups[1]. For a five-digit number it reads the first two digits as the generation, otherwise only the first digit. That is right for "12400" and "8250", but a four-digit mobile part like "1355" becomes generation 1, and since gen is below 8 the method returns 3 with a "NOT on Microsoft's list" message. Four-digit numbers starting with 1 stand for 10th-generation-and-later mobile parts, so they carry a two-digit generation too.

I'll widen the condition so a leading '1' on a four-digit number also takes two digits. A separate lookup table would be needed only if more naming patterns turn up. The edge case is a genuinely old part whose four-digit number starts with 1; I'm assuming the regex probably doesn't match those, but that needs a look. Tests should check that "1355" gives 13 and supported, "12400" gives 12, and "8250" gives 8.